When a supply or withdrawal receipt fails to print and the operator taps "try again", the entry stays in the session's list. Confirming again then records it twice, which inflates the cashier totals. Retrying should leave exactly one entry once it is confirmed.

Today ExecuteTryAgainCommand only sets IsLoading to false when SupplyIsVisible or WithdrawalIsVisible. The supply or withdrawal has probably already been appended to OperationState.CurrentSupplies or CurrentWithdrawals before the print is attempted, so that entry is left behind. When the operator confirms again, a second copy is appended. The opening and closure screens avoid this because they save only after the print succeeds. Supply and withdrawal have no such ordering.

My fix is to drop the last entry from the matching list on retry and hide the option screen, which puts the flow back where it was before confirming. The other option is to add the entry only after a successful print, but that means reordering the confirm path. Removing Last() assumes the failed entry really is the last one appended, and that the list is non-empty. Both are probably true here but worth checking in the confirm handler. A test should show that print failure, then retry, then confirm leaves the list count up by exactly one.